The geotag wizard's results page comes up empty after photos are tagged, so the user cannot see what happened. It should list each tagged photo with the position it was given, then each photo that failed, and show how many photos were geotagged.

The results page already overrides the Back behaviour, but it has no SetDefaultState of its own, so probably nothing fills mGeoTagResults or mConfirmation when the page is shown. The preview page's Next now tags the chosen photos into the dialog's GeoTaggedPhotos and GeoTagFailedPhotos collections and then shows this page, so the page can read both. I'll clear the list, then add one item per tagged photo: the file name, a colon, and the position. To format the position I copy vPhoto.Position into a local long, wrap its address as a geo.Position_t* in a PositionTag_t, and pass that to Module1.FormatPositionWithGeoSettings. That way the text follows the user's geo settings instead of a hand-rolled format. PositionTag_t is disposable, so it goes in a using block.

Failed photos come after the tagged ones and get image index 0, matching the warning image the preview page uses. The confirmation text gives the count of GeoTaggedPhotos. A test should walk the dialog with two timed photos and pin down two things: the positions the photos were placed at, and that the result items begin with "a.jpg: " and "b.jpg: " in that order.